Item sprite wrappers for shop and inventory cells are built in two ways. Some call sites call an instance-style GetParameterWrapper on kitties, shop items, treats, hats and chests. Others call the static builders on ManagedSprite. All image wrappers should be built through ManagedSprite in one consistent way.

StoreRibbonItemCell sets its image by calling kitty.GetParameterWrapper() on a kitty reward, or shopItem.GetParameterWrapper() on a shop item. These are probably extension-style helpers. Code such as CatLevelUpPanel and GiftBoxCell already calls ManagedSprite.GetParameterWrapper directly with the item as the first argument. Having two entry points for the same thing is confusing. I'm switching the ribbon cell to ManagedSprite.GetParameterWrapper(kitty) and ManagedSprite.GetParameterWrapper(shopItem) and leaving the ribbon visibility logic as it is. I'm calling the static form directly rather than keeping the item-side helpers as thin forwarders.

The same swap applies in StoreChestsCell, StoreHatCell, InventoryTreatsCell and CatMenu. StoreTreatsCell also needs it, and there the pack index from TreatItem.GetPackIndex has to carry over as the second argument. GiftBoxCell and ExplorationCell use the named argument fallback:, which must become fallbackSprite:, so I need to check every named-argument call site. A test should confirm that a ribbon cell configured with a kitty, and one configured with a furniture shop item, both get a sprite wrapper.